The test for the P/O approval screen (CSPOAP) only checks that an approver can approve an order within his limit. Nothing checks that he can take an approval back. The test should confirm that cancelling an approval clears the order's approval flag and makes the Approve button available again, so the full approve-and-withdraw cycle stays covered.

The test CSPOAP_ApprovesOrderWithinLimit opens the approval form on order T02PO1 and clicks approve. It then asserts that CS_PO has APPROVE_FLAG set to "*" and APPROVE_USER_ID set to T02USER, and that TbxApproveBy shows "T02 APPROVER". After that it closes the form and cleans up. Its comment says the P/O can then be printed, but the test never checks printing. The cancel path, where the approver takes his approval back, has no test at all, so a regression there would go unnoticed.

I'll keep this one test and extend it with the withdrawal step rather than write a separate test, because the cancel needs an approved order to start from and this test already creates one. After the approval asserts, the test clicks BtnCancel on the still-open form. It should pin down three things: no message is raised, APPROVE_FLAG on T02PO1 comes back as DBNull (cleared, not an empty string), and BtnApprove is visible again. I'll also rewrite the comment to describe what the test now does.